The IP address, colour and font property types each handle "no value given, so use the default" and "value explicitly set" on their own, instead of behaving like every other property spec. We want these three types to follow the shared default-value and value-tracking behaviour, so their defaults work the same way as everywhere else and there is one place to maintain it.

Right now PropertySpecIPAddress, PropertySpecColor and PropertySpecFont each override RegisterProperty. If bValueDefined is false, they copy sDefaultValue into sValue before calling base.RegisterProperty. Each also overrides SetValue just to set bValueDefined to true before delegating to the base. The same few lines appear three times. The flag and fields come from PropertySpec, so the base class probably already covers this fallback, or is meant to. I still need to check that base.RegisterProperty and base.SetValue really do it. Otherwise dropping the overrides would leave these properties empty when no value is supplied. If the base does handle it, the copies are redundant and could drift from it. A shared intermediate class would also remove the repetition, but it would still duplicate what the base owns, so I prefer to delete the overrides outright.

I need to keep the ordering that matters. Color and Font still assign sDotNetType before calling base.RegisterProperty. All three still set ConverterTypeName after it. The GetGridValue overrides on Color and Font stay as they are. Tests should cover three things for each of the three types: a property with no explicit value shows its default, an explicitly set value is kept and not replaced by the default, and the grid value still goes through IPAddressConverter, ColorPropConverter or FontPropConverter.